The widget host cannot be used under Mono. Its constructor subscribes to Form.DpiChanged or Control.DpiChangedAfterParent and reads Control.DeviceDpi, and Mono's WinForms has none of these. So any control that hosts widgets fails when it is created, and on Mono the display controllers that put widgets over the video cannot be built at all, not even in tests. The host should work on Mono at the default 96 DPI. On .NET Framework its DPI tracking should stay exactly as it is.

Today the host's attach step wires Invalidated, Paint and Disposed. It then subscribes a Form to DpiChanged, or any other control to DpiChangedAfterParent, and sets _deviceDpi from control.DeviceDpi. Detach undoes the same choice. On Mono these members do not exist. Wrapping each use in an if is not enough, because the JIT resolves the member references when it compiles the whole method, so the failure can happen before any branch runs.

My plan is to move every DPI-specific member into two private methods, AttachDpi and DetachDpi, and mark both MethodImpl(NoInlining) so that they are never compiled into their callers. A static readonly IsMono flag, set from Type.GetType("Mono.Runtime") != null, decides whether to call them. On Mono, _deviceDpi is simply set to 96. This follows the pattern of the scroll-bar helper, which keeps the *ForDpi calls behind non-inlined methods and checks the same Mono flag. The Form-versus-child choice and its comment go into AttachDpi unchanged, so Detach still unsubscribes exactly what Attach subscribed. Clearing _invalidRegions stays in Detach after the DPI teardown and runs on both runtimes.

There are edge cases. On Mono, DPI changes are never observed, which is acceptable because no events exist to report them. DetachDpi must read the Control property, whereas AttachDpi is given the control as a parameter. Callers that use DeviceDpi or the ForDpi APIs elsewhere probably need the same treatment, and they still need a look. A test under Mono should construct a WidgetHost on a plain Control and on a Form without throwing, check that the DPI is 96, and check that detaching still works. On .NET, a test should confirm that DPI events still update _deviceDpi.